Some view models post to the server using the raw request URI exactly as written in code. They bypass the app's shared address handling in its settings, so these calls can hit a different endpoint from the rest of the app. Every server request, including these POSTs, should resolve its address the same way.

In this view model, two methods build a JSON body with an HttpClient and call PostAsync on string.Format(uri). The first body carries the id, the second carries date fields such as finemese and fineanno. Neither call goes through Helpers.Settings.Indirizzo, so the address is used exactly as the uri field holds it. Other view models have the same pattern, and the new chat view model already builds its WebView source through Settings.Indirizzo. These two calls are the odd ones out.

The least intrusive fix is to wrap the existing string.Format(uri) in Helpers.Settings.Indirizzo. That leaves the formatting, body and response reading alone and keeps every address rule in one place, so call sites don't each rebuild hosts themselves. The sibling view model needs the same wrap, and there its now-unused Services.API using can go. Other PostAsync and GetAsync sites across the project probably still need a check. A test should confirm that both requests go to the address Indirizzo returns for the given uri and that the posted JSON is unchanged.